Levels saved on a machine whose locale uses a comma as the decimal separator, such as German, do not load back correctly. Fractional floats, positions, vectors and curve points get written in the local format. Their decimal commas clash with the commas that separate vector components, so values are lost or corrupted on reload. Saved files should read back the same whatever the user's culture.

The serializers in Assets.Scripts.Builder.Fragment turn values into text with culture-sensitive formatting. The float serializer calls ToString(), and the Vector2, Vector3 (SerializeVector3) and Vector4 serializers join components with "+" string concatenation. Both use CurrentCulture. Under de-DE, 1.5 becomes "1,5", so a Vector2 of (1.5, 2.5) is written as "1,5,2,5". The comma-separated parse can no longer tell the components apart. I want every serialized number in invariant form. Wrapping each expression in FormattableString.Invariant with interpolation keeps the comma layout the same and pins the number format. I still need to check that the Deserialize methods parse with the invariant culture too. Otherwise "1.5" would be misread under de-DE.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should set fractional Position, uvScale, slope and heightOffset on a ProceduralSlideStraight, then save and rebuild. It should check that each value comes back exactly, and that the heightProfile curve point also comes back, since curves probably go through SerializeVector3.